In the control panel models, the local variables that hold a StylePropertyDescriptor have vague names such as `names` and `group`. Readers can easily take them for collections of names or for group objects. They should be renamed so the code says what they hold and is easier to maintain.

In the report attribute constructor, the descriptor fetched with GetMemberPropertyDescriptor for ReportDefinition.AttributeNameMember is stored in a local called `names`. It is a single StylePropertyDescriptor, not a list of names. The code null-checks it, searches its ValidValues for a value matching attributeName or Id, and falls back to attributeName for the display name. The report column groups model has the same issue with `group`. I want to rename them to `attributeNameDescriptor` and `groupDescriptor`. The names then match the member they describe and leave `value` and `v` free for the ValidValue items.

Behaviour must not change. The null guard, the case-insensitive OrdinalIgnoreCase comparisons and the DisplayName fallback all stay the same, so no new test logic is needed. Existing tests should still pass. If coverage is wanted, it should fix the display name when the descriptor is null and when it has no matching value. The same tidy-up also fits other small cleanups nearby, such as a redundant cast in the navigation code and the fully qualified Globalization names.